When this procedure is called in its asynchronous mode, the caller's ref arguments (WebSiteId, AreaId, PagId, sectid, type, statuspage, action) are overwritten with values from the wrong object. They come back wrong instead of keeping the values the caller passed. The caller's arguments should stay intact.

In the queued path, the code creates a separate instance, objpctapi001, and copies the seven incoming arguments into its AV fields. It calls initialize on it and hands executePrivateCatch to ThreadPool.QueueUserWorkItem. Right after queuing, it assigns the ref parameters aP0 through aP6 from this.AV9WebSiteId, this.AV8AreaId and the rest. Those fields belong to the calling instance, which never received the arguments, so the caller gets back whatever this instance held instead of its own values. The fix is to read the ref parameters back from objpctapi001, whose fields were set to exactly what was passed in. The comment above the queue call also needs updating to match.

There is a catch: the pool thread may already be running and changing those fields when we read them. So the values returned are the caller's values only if the worker hasn't touched them yet. Making the read-back strictly deterministic would mean caching the values locally before queuing. I'll keep this minimal and check whether the worker writes to these fields at all. A test should call the queued path with distinct values and assert that each ref argument comes back unchanged.